Shared test helpers are scattered across the test suite. The project-linking step that job tests need lives as an extension method in the detail-drawing test file, yet the smart-classification tests rely on it too. The free-port lookup is duplicated between the HTTP-serving helper and the hub route test. Every job test should get these helpers directly from its base fixture, without reaching into another test file or copying socket code.

Right now the detail-drawing test file declares an internal static class ProjectLinking. Its single extension method, LinkProject, asks IRevitDocController for the opened documents and takes the single project. It then registers that project through AddLinkedRevitProjectIdentifier and returns the DocumentId as a string. Callers write `await this.LinkProject()`, which is awkward. The smart-classification tests call it as well, so they depend on a class defined in an unrelated test file. Separately, JobFixture.Serve and HubRouteTests each start a TcpListener on port 0, read the port and stop the listener.

Every consumer already derives from JobFixture, so I'm moving LinkProject onto JobFixture as an ordinary internal instance method, with its comment about the front end linking first. The body stays the same. The DtoMessage, AddDtoProjectId and controller-abstractions usings move to the fixture, and the detail-drawing file drops the DtoMessage and AddDtoProjectId usings. Callers in both test classes become plain `await LinkProject()`. An extension class would still work, but it hides a fixture concern in a test file.

For the port, I'm adding a static FreePort on JobFixture that returns the port. Serve builds its URL from it, and HubRouteTests calls it, which lets that file drop its System.Net and Sockets usings. The race where the port gets taken between Stop and reuse exists today and stays as it is. While in the fixture, View(name) will delegate to a Document.View helper, which probably lives in the tests' Infrastructure namespace, so that using gets added. The existing tests for callouts, smart classification and the hub route already cover this behaviour, and they should pass unchanged.